The field that holds the rejected category words is named `mInvaildCategoryWords`, a misspelling of "Invalid". The same misspelled name appears in more than one search-tool class. The name should be spelled correctly everywhere so it is easy to find by search and does not spread further. Behaviour must stay exactly as it is.

This class keeps a private string array of generic labels such as "メンズ", "レディース" and "キッズ". IsValidCategoryWord uses Array.IndexOf to reject a trimmed word only when it equals one of those entries exactly. The only problem is the name: `mInvaildCategoryWords` has its letters transposed. Because the field is private, renaming it here affects only its declaration and the single lookup in IsValidCategoryWord. The array contents, the exact-match comparison and the other early-return checks stay as they are.

Another class declares its own array with the same misspelled name and the same kind of lookup. It gets the same rename in the same pass so the spelling matches across the project. I am not merging the two arrays into one shared list. Their entries may differ, and sharing them would change which words each class rejects. A full-text search for the old spelling should still be done to confirm nothing else refers to it. A test should pin down that a listed label like "キッズ" is still rejected and that a broader word containing it still passes.